When Tapjoy reports points as earned, the game adds them to the owned balls at once. The fetch-then-spend cycle then credits the same points a second time, so players get double balls. Earned points should be credited exactly once.

The existing test awards 7 Tapjoy points, opens the play menu and checks that owned balls show 17. Nothing tests the plugin's earned callback, though. In GameTapJoy, HandleEarnedPoints adds the balls directly to BallManager.Instance.OwnedBalls. The earned points are already part of the Tapjoy balance, so the fetch-then-spend cycle credits them again. The fix is for HandleEarnedPoints to only mark the points dirty and leave the crediting to that cycle. The dirty branch also moves to AwaitingGetPoints instead of AwaitingSpendPoints after calling GetTapPoints. Both changes live in GameTapJoy.

In the test I want to pin down this scenario: the points have been fetched and credited, then the plugin reports the same increase as earned. The tapPointsEarned field is non-public and static, so I reach it by reflection, using System.Reflection. I invoke it with 7, wait a second, and assert that OwnedBalls.Value is still 17, checking the value directly rather than the label. This runs before the existing "balance is spent" step, so the following check that a fresh start finds nothing more still guards against leftover balance.